Every dialog that picks its owner window casts the main window and the tax-calculation test window to Window, even though those properties are probably already typed as windows. The same redundant casts appear across many dialogs. They make the ownership logic hard to read. The code should say what it means, with the same owner chosen as before.

In this dialog's initialization, when TestSkatteBerakning is null, the owner becomes the main window if it owns no windows. Otherwise it becomes the last entry in the main window's OwnedWindows. When TestSkatteBerakning is set, the same rule runs against that window. The main-window branch wraps WinSkattMain.Instance.MainWindow in a (Window) cast four times. The test branch casts TestSkatteBerakning once, yet already reads its OwnedWindows without a cast, which suggests its static type is already a window. Several other dialogs read MainWindow.OwnedWindows without a cast too, so MainWindow is probably declared as Window, or something derived from it, and the casts do nothing. I'm dropping them instead of pulling MainWindow into a local or a shared helper. That keeps every dialog in the same shape and makes this a pure cleanup.

I still need to confirm the declared types of both properties. If either turns out to be a broader type, removing the cast would break the build. Behaviour must stay identical: the choice of owner still hangs on OwnedWindows.Count == 0 and the last owned window. The other dialogs get the same cleanup, and so do the redundant (bool) casts on FormExist in the calculation dialog. A test should check that, with and without open dialogs, each dialog gets the same Owner as before.